Several identifiers and comments in the CalviDex browser code are misspelled: "IResoureHandler" in a region label, "leftbites" in the resource-scheme read loop, and others. These typos make the code harder to search and read. They should be corrected with no change in behaviour.

This file has a scheme resource handler. Its region header says "Implementazione IResoureHandler" where it should say IResourceHandler. In the read routine, the local li_leftbites holds the bytes still unread, moarr_ressheme_buffer.Length minus mi_ressheme_readoffset. That value caps li_length before the Write into odataout. The names are the only problem. The logic is correct, so I rename the local to li_leftbytes in its declaration, comparison and assignment, and fix the region text. I keep the Hungarian-style prefixes that fit the rest of the code, and I do not touch the clamp or the offset arithmetic.

The same cleanup covers sibling files: li_lenghtreal, mo_kyehand_browser, and callback parameters named after one caller's meaning instead of their generic role. Each of these is a private local, field or parameter, so renaming them changes no public contract. A build plus the existing scheme-loading behaviour is enough to check. The remaining risk is a missed reference, and the compiler will catch that.